The migration that reshapes calendar timetables, days and work weeks breaks on databases that already hold data. When the new non-nullable day columns are added, existing rows get placeholder values that point at no parent row. As a result, creating the foreign keys can fail, or days lose their link to their timetable. Both directions of the migration should carry existing days across intact, so that each day stays tied to the same timetable. Without this, real calendars cannot be upgraded or rolled back.

In one direction the migration adds TimeTableId to CalendarTimeTableDay, and in the other it adds WorkWeekId. Both columns are non-nullable decimals with no default and no data step, so every existing day gets zero. The foreign keys, indexes and drops that come after either reference nothing or throw away the only real link, which is the old column. I need to fill each new column from the old relationship right after it is added and before the old column or its keys go away.

For the direction that brings TimeTableId back, a day only knows its work week. CalendarWorkday joins a week to a timetable, so I set the day's TimeTableId through a join on WorkWeekId. If a week has several workdays, one of them is picked arbitrarily. A day whose week has no workday keeps zero, and that probably still needs a look. For the opposite direction, I want one work week per timetable that reuses the timetable's Id. That needs IDENTITY_INSERT on CalendarWorkWeek, plus a CalendarWorkday row joining each timetable to its week. The day's WorkWeekId then becomes its TimeTableId. Reusing ids avoids a mapping table and matches the approach the companion migration takes for CalendarWorkWeeks.

I still need to check whether CalendarWorkday has other required columns, such as a workday type, that the insert has to supply at this point. The table names here are singular, because the rename back to plural comes later. A test should migrate a seeded database both ways and assert that every day keeps its timetable and that the foreign keys get created.